The sale return form's event handlers carry names copied from other forms, such as frmPurcRtnMst_… and frmPurcChlnMst_…. That makes the wiring in frmSaleRtnMst misleading and hard to follow. The handlers should be named for the form they belong to, with no change in behaviour.

In the sale return partial class, the InsertBefore handler is named frmPurcRtnMst_InsertBefore_Click. It refills the item lists only when lRefreshAllList is true. The View handler is frmPurcRtnMst_View_Click, which reads the btnView tag to build a condition. Elsewhere the form wires frmSaleRtnMst to frmPurcChlnMst_SaveBefore_Click, frmPurcOrdMst_OnLoadNav and similar handlers. The likely cause is that the form was cloned from the purchase modules and the handlers were never renamed. Someone reading the designer file is easily misled into thinking purchase logic runs here.

I rename these two methods to the frmSaleRtnMst_ prefix and keep their bodies unchanged. Every reference has to follow. The designer subscriptions on InsertBefore_Click and View_Click need updating, and so does the direct frmPurcRtnMst_View_Click(null, null) call in the Load path used for ParamCombo. The other handlers wired on this form get the same rename in their own files. Reflection or string lookups by method name still need a look. There is no new behaviour to test, so a build plus a quick open/insert/view of the sale return form is enough.